The element-wise two-matrix dispatchers (ps, qc, qq, ra, rk) send each scalar-with-column-vector and column-vector-with-scalar cell pair to helpers with two-letter names such as ko, kn, kr, kq, ku, kt, kx, kw, la and kz. The doc comments repeat those names, so a reader cannot tell which helper belongs to which operation or which side supplied the scalar without tracing each one. These helpers should carry names that state the operation family and the pairing they handle, consistently across the project. Behaviour, argument order and error codes must stay exactly as they are.

Each of these methods walks the cells of left in left's shape and reads right at the same positions. A NumVal paired with a NumVal goes to a ScalarScalar helper. A matrix paired with a matrix goes to a VectorVector helper. The two mixed cases go to opaque helpers. When left holds the scalar, right's cell must have one column or the code raises "must be vector" with 2u, and then it calls, for example, ko(rightMat, leftNum). When left holds the matrix, left's cell must have one column or the code raises with 1u, and then it calls kn(leftMat, rightNum). qc, qq, ra and rk repeat this with their own pairs: kr/kq, ku/kt, kx/kw and la/kz.

The problem is only readability. The scalar-scalar and vector-vector helpers already have descriptive names like EZKnScalarScalar and ZH1VectorVector, but the mixed-case helpers don't. The summaries then read "with EZH1ScalarScalar, ku, kt and EZH1VectorVector", which tells the reader nothing about ku or kt. Sibling dispatchers elsewhere in the project are already getting the same treatment, such as ju becoming ZJnVectorVectorDispatch and kf becoming ZysScalarVectorDispatch. So I follow that scheme: the family prefix, then ScalarVector or VectorScalar, then Dispatch. That gives EZKnScalarVectorDispatch and EZKnVectorScalarDispatch, ZKn…, EZH1…, ZH1… and EZH2….

I could keep the short names and add descriptive aliases that forward to them. But that leaves two names per helper and the same confusion at every call site. A true rename is cleaner. The short vector wrappers (ez, fa, fb, fc, fd through fi) call the same helpers, so they must switch in the same step. The definitions of kn, ko and the rest also have to be renamed wherever they live. That still needs a look across the other partial class files, because any call I miss will stop the build.

There is one subtle point. The name describes which side of the pairing held the scalar, not the parameter order. EZKnScalarVectorDispatch is still called with the vector first and the scalar second, exactly as ko was. The existing comments already stress this swap, and I keep them, only replacing the old names inside them. The sentence saying that one helper differs from the other "only in which side supplied the scalar" becomes easier to follow with the new names. The comments also point at line numbers such as 59, 192 and 425. Those numbers are unchanged by a pure rename within this file, so I leave them. In qc, the comment about the left-matrix call says the order matches what the scalar-vector helper "receives at 192". With the new names, that now reads as comparing ZKnVectorScalarDispatch with ZKnScalarVectorDispatch. I'll check that it still makes sense rather than rewrite it.

Nothing else should move. The column checks, the 1u and 2u codes, the "must be vector" text, the early returns, and the shape taken only from left all stay the same. I must not reorder the (rightMat, leftNum) arguments while renaming. A careless "tidy" there would silently change results for any operation that isn't symmetric.

Since this is behaviour-preserving, the main check is that the project compiles with no leftover references to the two-letter names. Beyond that, a test should pin down each dispatcher's mixed cases. A scalar left cell with a 4x1 right cell should produce the same value as before. A 4x2 right cell should raise "must be vector" with 2u. A multi-column left matrix against a scalar right cell should raise with 1u. It is also worth asserting that the scalar-vector result differs from the vector-scalar result for an asymmetric operation, which would catch an accidental argument swap.